The gradual HP buff throws an index-out-of-range error when its effect has only two elements, because it always logs a third element's HP. Effects with two elements should work normally, and the third value should be logged only when it is present.

Right now the method logs Elements[0].HP and Elements[1].HP. It then unconditionally logs Elements[2].HP, and a comment says the effect must have at least three elements. Nothing else in the lines I'm touching uses a third element. The color logic only compares hp against Elements[0].HP times Owner.InitialHP. So a two-element configuration crashes just because of a debug log. I want that log to be optional rather than to enforce a three-element requirement.

I could wrap it in a Count or Length check. But I'm not sure which collection type Elements is, so I'll use Skip(2).Take(1) from System.Linq. That works for any enumerable and logs nothing when there are two or fewer elements. It needs a using for System.Linq. Indices 0 and 1 are still read directly, so fewer than two elements still throws. A test should build a buff with exactly two elements and check that it runs without an exception and still sets the green color when hp is at or above the threshold. A second test should check that a three-element effect still logs the third HP.